In the video and screen-sharing components, the private flag marking "this client sent the frame" reuses the name of the networking base class's local-player notion. That invites confusion and probably hides the inherited member. Rename it so readers and the compiler see distinct meanings.

Right now PlayerRendering and ScreenSharing each declare a private bool isLocalPlayer. PlayerVideoEnabled sets it from its isPlayer argument, and RpcUpdateVideoTexture returns early when it is true, so the client that produced a frame does not reload it. Both classes derive from NetworkBehaviour, which probably already exposes an isLocalPlayer member. If so, the field shadows it and likely draws a hiding warning. Worse, a reader could assume the early return depends on player ownership, when it only reflects whatever the last PlayerVideoEnabled call passed in. I'm renaming the field to isSender because it describes that role exactly.

This is a pure rename, so behaviour should stay the same. The assignment and the check move together in both classes, and the doc comment already speaks of the sender. I still need to search for any other reads of the old field in these classes. After the rename, any remaining isLocalPlayer would quietly bind to the inherited member and change meaning. A test should confirm that a client calling PlayerVideoEnabled with true skips its own RPC, while other clients still load the frame.